Several test classes in the security test suite each keep their own private copy of the same two helpers: one picks a free loopback port and one builds a path to a file under the test Data folder. Some constructors inline that logic too. The copies should be consolidated into one place, so that every test class uses the same code and a fix only has to be made once.

This class declares a private static DataFile that joins AppContext.BaseDirectory, "Data" and the file name, and a private FreePort that starts a TcpListener on loopback port 0, reads the assigned port and stops it. ServerTests and TransportTests carry identical copies, and the FTP and tunneling classes carry identical copies of FreePort. ShellTests and SftpTests inline the listener code and call Path.Combine directly. I'm moving both helpers into one internal static class and bringing them in with a using static directive, so existing calls like FreePort() and DataFile("auth_host_ed25519") compile unchanged.

A base class would also remove the duplication, but it would force an inheritance chain on xunit test classes that have different constructors and disposal. The nested TestServer here stays as it is. DataFile now receives nested names such as "Keys/cert.pfx" in one string. Path.Combine accepts that, but the forward slash on Windows is worth checking. The behavior does not change, so the existing tests are the check. They only need to compile and pass with the shared helpers.